Shortcuts that use a digit key, such as "Ctrl+1", do not bind to the number key the user presses. The number is taken as a raw key value instead. Digit shortcuts should fire on the matching top-row number key, for example for tab switching.

Shortcut strings are split into key names and parsed with Enum.Parse. A bare digit like "1" is not a member name, so Enum.Parse reads it as a numeric value and lands on something like LButton instead of the D1 key. The view-bound handler test adds Save and Cancel shortcuts and checks that each runs exactly as often as pressed, and that nothing else is called. It has no case with a digit. I will add a "Ctrl+1" binding to a FirstTab command. Pressing Control plus D1 should return true and run FirstTab once. VerifyNoOtherCalls should still pass.

The fix goes in the parsing helpers, not in each caller. A single-character digit is rewritten to "D" plus the digit before parsing. Multi-character names pass through as before. Both parsers, DecodeKeyString for Keys and ParseStringToKeyEnum for Key, need the same rule. The queued-action handler test gets a matching case.